The four encryption routines in this class (device definition, schema, encoding definition and translation) each build a byte array named `hold` and assign it to `encryptor.IV`. The name says nothing about what the array is, so a reader has to follow it to the assignment to learn that it is the initialisation vector. The test helper that rebuilds the expected ciphertext uses the same vague name. I want the variable to say what it is, consistently across the class and its test, so the code reads clearly. The encrypted output must not change.

Each of the four methods creates an `Encryptor` with `EncryptionAlgorithm.TripleDes` and sets up an eight-byte `key`. It then declares an eight-byte array called `hold`, assigns it to `encryptor.IV`, encrypts the UTF-8 bytes of `doc.InnerXml` and returns the result as Base64. The only purpose of `hold` is to be the IV, and its name hides that. A reader checking how the definitions are encrypted has to match `hold` to its single use a line further down.

The fix is to rename the local to `iv` in all four places. The byte values, the key, the call to `Encrypt` and the Base64 step stay exactly as they are, so behaviour cannot change. The four blocks are nearly identical, and I could fold them into one shared helper. I am choosing not to do that here, because I want a pure rename that is easy to review and carries no risk to the output. Pulling the blocks together can be a separate change if it is wanted. I also do not touch the comments above each block, because they already describe what is being encrypted.

The test helper `Encrypted` in the test project builds its expected value with the framework's `TripleDES.Create().CreateEncryptor`. It passes a 24-byte zero key and the same array, which is also named `hold`. I rename it to `iv` there too, so the test and the code under test use the same word for the same thing. The literal values in both places must remain byte-for-byte identical. Any slip while editing them would silently change the ciphertext.

What the tests must pin down is that each of the four methods still produces exactly the Base64 string that `Encrypted` computes for the same XML. Since nothing but the name changes, the existing comparisons are the right guard. They should keep passing without any edits to their expected values. If one of them needed a new expected value, that would mean a byte was changed by mistake.